The 2D text label window is hard to read and maintain. Its local variables carry meaningless names such as array, array2, num, vector, vector2 and color. This is worst where label rectangles are computed and where labels are marked as selected, so a reader has to trace every expression to learn what it stands for. I would like these methods to read clearly, with names that say what each value means: the measured text size, the label centre, the background padding, the saved GUI colour, the selected objects and their indexes. Behaviour must not change at all.

Right now `WindowText2DLabelData.UpdateRect` measures the label text with `labelStyle.CalcSize` into `vector`. It places the label centre at `maxWidth * position.x` and `maxHeight * position.y` in `vector2`, and builds `rect` centred there. It then computes `num` as `fontSize * backgroundSize` and grows `backgroundRect` by that amount around the text rect's centre. The arithmetic is fine, but every name is generic, so the meaning of each term has to be rebuilt by hand. I will rename them `textSize`, `center` and `padding`. The expressions stay the same, so the rects come out identical.

The drawing loop in `WindowText2D` first copies `labels` into a local `array` and then iterates over that. C# foreach over an array evaluates the collection expression only once, so iterating `labels` directly is equivalent and drops a pointless alias. Inside the loop, `color` holds `GUI.color` so it can be restored after the background box is tinted and before `GUI.Label` is drawn. Calling it `previousColor` makes that save-and-restore intent obvious next to the existing comment. I keep the order of the `GUI.Box`, the restore and the `GUI.Label` exactly as it is, because that order is what limits the tint to the background.

The selection method first gathers the non-null parameters cast to `GameObject` into `array`. It then collects into `array2` the indexes of labels whose `text.gameObject` matches one of them, and finally sets each label's `selected` flag through `IsIntInArray`. I will rename these to `selectedObjects` and `selectedIndexes`. The loop counters `i` and `j` are shared across the loops and already clear enough, so they stay. In `IsIntInArray`, the parameter is again copied into a local `array2` before the foreach, and the element is called `num`. I will iterate the parameter directly and name the element `value`.

I considered going further. I could replace the repeated `Concat(...).ToArray()` growth with a list, or use a built-in contains call instead of `IsIntInArray`. I am not doing that here. `IsIntInArray` is public and virtual, so something may override or call it, and that still needs a check before its shape changes. Restructuring the accumulation also changes allocation patterns in a method that may run often. Keeping this to pure renames makes it trivially reviewable and keeps behaviour provably unchanged. The same naming cleanup fits the other classes that use this pattern, such as the loop counters and arrow flag in `WindowWavesParameterControlStruct` and the mouse deltas in `ScreenshotTaker`, so I will do those alongside.

For edge cases, the only ones that matter are those where a rename could silently change binding. No new name shadows a field: `center`, `textSize`, `padding` and `previousColor` are locals inside methods that refer to `rect`, `position` and `text` as members. Removing the foreach alias is safe even if `labels` were reassigned mid-loop, because foreach captures the reference once either way. Null entries in `_params` are still skipped, and labels with a null `text` are still never selected.

A test should pin the observable outputs rather than the names. For a given style, position, size and `backgroundSize`, it should check that `rect` is centred on the scaled position and that `backgroundRect` is the text size plus the padding before clamping. It should also check that selection marks exactly the labels whose game object appears in the parameters, including when null parameters are present. Both should give the same results before and after the rename.